The entitlement implementation types in the Custom namespace are being renamed across the project to carry a numeric suffix, and the entitlement API in this file still refers to them by their old names, so it no longer lines up with the rest of the code. The factory methods for offering, key-restricted and user entitlements should create and return the renamed types. Their argument checks and behaviour should stay exactly as they are today.

Today the offering-entitlement factory builds a Custom.OfferingEntitlement from mManifestFileInfo and an EntitlementLicenseParam(licenseNumber, offeringCode). The key-restricted path builds a Custom.KeyRestrictedEntitlement from mManifestFileInfo, licenseNumber and offeringCode. GetUserEntitlement is declared to return Custom.IUserEntitlement and constructs a Custom.UserEntitlement around an EntitlementUserIdParam(userId, pin, offeringCode). Once those types go by suffixed names, every one of these references has to follow. I will point each construction at the matching suffixed class and change GetUserEntitlement's return type and its local result to Custom.IUserEntitlement1.

I could keep the old spellings in this file with using aliases, but that would hide the rename from readers, and callers would still see the new interface name in the public signature anyway. So I am changing the names directly. The validation before each construction, including the ArgumentException for an invalid offering code, stays as it is.

The public return type of GetUserEntitlement does change. Callers that declare Custom.IUserEntitlement explicitly will need updating, and I still need to look at how the offering and key-restricted factories declare their result, because those declarations may need the same treatment. Outside this file, the server-admin partition code reads KeyRestrictedEntitlement.DefaultPartitionName in several places, and all of them must move to the renamed class.

A test should pin down three things. Each factory returns an instance of the renamed type. An invalid offering code still throws ArgumentException naming "offeringCode". The default partition name is still resolved, so the checks that reject the default partition keep working.